Several data-access methods each write their own LINQ join to collect related identifiers, such as the control device identifiers for a unit process. These duplicate queries that already return the related entities, so the two can drift apart. Related-identifier lookups should derive from the existing entity lookups instead.

Right now GetControlDeviceIdentifiersByUnitProcessId opens its own session and walks AgencyUnitProcessControlApproach to AgencyUnitProcessControlDevice to AgencyControlDevice, filtering on UnitProcessId and selecting distinct Identifier values. The class already has GetControlDevicesByUnitProcess, which probably runs that same join and returns the device entities. Two copies of the join mean a fix to one can be missed in the other. So the identifier method should call GetControlDevicesByUnitProcess and project Identifier, keeping Distinct and ToList. The same duplication sits in the related-unit-process and emission-unit identifier methods on both the agency and public sides, and those should get the same treatment.

I still need to check that GetControlDevicesByUnitProcess applies the same filter and join path, and whether it materializes before returning. The cost is loading whole entities instead of one column, which is fine for these small lists. A test should pin down that the identifiers come back deduplicated and match the devices returned for the same unitProcessId. It should also check that an unknown id gives an empty list.